BuildWorldMap takes the list of island rows as a parameter, but the world map setup never uses it. That misleads readers into thinking the map depends on catalogue data. The signature and its single call site should carry only what the method actually needs.

The scene setup loads the island list and passes it to BuildIslands. It also passes the same list to BuildWorldMap. Inside BuildWorldMap the work begins by creating the "WorldMapController" child on context.World and adding a WorldMapController. The summary talks about wiring the controller, an island and the spinner, with HudBuilder supplying HUD state. I need to confirm that nothing in the body reads the islands parameter. If it is truly unused, the cleanest fix is to drop it from the signature and the call. The alternative is to keep it "for later", which only leaves a stale dependency.

The method is private static, so the only caller should be the one in this scene builder, and the compiler will catch any I miss. BuildIslands keeps its islands argument, so the list is still loaded and used there. Behaviour shouldn't change. A quick scene load that shows the world map and visiting bar working is enough to check it.